Checking a connection to a server written as "HOST,PORT" gives the wrong diagnosis. The name lookup is fed the whole string, so a reachable host is treated as nonexistent. Users who give an explicit port should get the same diagnosis as for a bare host.

The existence check in the UI code passes the server string unchanged to System.Net.Dns.GetHostByName. SQL Server accepts "HOST,PORT" as a server name, but DNS cannot resolve a string with a comma and port in it. So for such input the check probably fails or throws, and the connection test reports that the computer does not exist. It should instead report the real outcome. For a loopback address with nothing listening, that is "Uzyskano połączenie ze zdalnym komputerem jednak nie odnaleziono na nim domyślnej instancji SQL Servera." I will split the server on ',' and resolve only the first part. That is the smallest fix, and a plain host still passes through unchanged. Other places that might parse the server name still need a look.

For the test, I will turn the existing Fact into a Theory. It runs the same assertion for "127.0.0.77" and for "127.0.0.77,14340". This pins down that adding a port does not change the message for an address where nothing listens.